The roulette's sound calls ask the sound manager for an "SE1" category that the rest of the project does not use. Other menus and puzzle screens are settling on one shared sound-effect category. The roulette's needle tick, its decide sound and its coin sound should play through that same category, and the named IDs they use should resolve. The roulette should build and sound like the other menus, with no private category kept alive just for it.

CommonRoulette plays sounds from four places. The spin update adds diff to se_play_tarm and plays the tick once se_play_tarm passes m_se_threshold, then subtracts the threshold in a loop so the phase is kept. The decide sound plays when the state moves to Rotate. The coin sound plays right after ExpandRouletteTarget, before BuildRoulette starts. OnArrowSpinEnd plays the tick again when m_slide_count is not zero. All four pass SND_TYP.SE1, which does not match the category the surrounding code is moving to.

I'll point all four calls at SND_TYP.SE, the category that several other callers (MenuGet, MenuTalk, the puzzle making classes, the item table) are switching to for one-off effects played by ID. I could add an SE1 alias to the enum instead, but that keeps an extra name alive for one class, which is what this cleanup is meant to remove. The tick, decide and coin names also have to resolve to integer IDs. Their numbers are in their names (30100, 20010, 30440), so they need to be defined somewhere the roulette can see them. Some other callers, such as the soundSet overload in EventObjectLogic, use SND_TYP_SE rather than SE. I still need to check which member the plain ID overload expects before I settle on SE.

The volume and the extra zero arguments on the coin call stay as they are, and so does the throttling. A fast frame still plays at most one tick and carries over the remainder. A test should check that the class builds and that each of the four sites plays the right ID in the effect category. It should also check that a frame whose diff spans several thresholds plays only one tick.